BaseViewUIForm has some leftover clutter. In the tech-node row update, a `level` string is built and never read. In the airship setup, `f_goObject` is declared as null and then assigned on the next line. This is a tidy-up of leftovers with no change in behaviour, and it matches similar cleanup happening elsewhere in the codebase.

In the loop that fills the tech-node labels, the code formats `level` as a space followed by `value.techNodeData.Level`. Nothing uses it: `names[i].text` is set directly from `Level.ToString()`. Dropping the local changes nothing except removing a wasted string allocation per row. In the airship loop, `f_goObject` is initialised to null and then immediately overwritten by the `Instantiate` call on the `OtherData[airshipstring]` asset. The null step does nothing, so I'll declare the variable with the instantiated object.

I considered using `level` for the label instead, but that would add a leading space to the displayed text. That is a visible change, not a cleanup, so I'm keeping the current label text. The `as GameObject` cast and the surrounding null check on `OtherData` stay as they are. There is nothing to test beyond confirming the form still compiles and the labels and airships look the same as before.